The AR model screen breaks in three related situations. Toggling a model's favourite status throws when nothing is placed in the scene yet, or when the placed model has been deleted. When a model list arrives from the server, the panels show the fresh server entries instead of the cached ones, so a download or favourite change made earlier is lost on screen. Clicking a model twice quickly throws while loading its bundle. All three should work quietly and keep the state the user sees consistent.

In the favourite-toggle callback I flip mi.isCollected when result is true and then compare CurrentPlayer.name with mi.mId. CurrentPlayer is null until something is placed, and probably also after the current model is deleted, so that comparison throws. A null check in front of the name comparison is enough. When nothing is placed, the current-player UI has nothing to update, so skipping that block is correct.

When a list of models comes in, I copy it into currentGroups first and only add unknown ids to myModels. Cached entries keep their flags, but the array handed to SetModelIconPanel and currentGroups still holds the new server objects. The panels then show stale isCollected and download state, and later toggles probably modify objects other than the ones held in myModels. Inside the loop I replace each models[i] with the entry from myModels, and I build currentGroups after the loop, so both the panels and currentGroups refer to the cached instances. I chose this over copying flags onto the server objects because it leaves a single object per id.

In the bundle-load coroutine, two quick clicks start two LoadFromFileAsync calls for the same file. While the first load holds the bundle, the second gets a null assetBundle, and if it does get one, myPrefabs.Add throws on the duplicate key. After the yield I check for a null bundle or an id already present in myPrefabs. I unload any bundle I got and stop, so the first load's prefab stays the one in use and CurrentSelectModel is not reassigned. Tests should cover these cases: a favourite toggle with no placed model, a refresh after a local favourite change that still shows the cached flag, and a double click that leaves exactly one prefab and no exception.